The collections report (InformeDeCobranza) puts out a row for a student who has no approved programme when that student follows one who has a balance. The earlier student's balance carries over to them. Such a student should get no row at all, so the report lists only real debts.

S111 walks the person's approved programmes (PerSerAprEst = 'A') and runs S125 for each. Those fill the shared fields, including AV225SaldoD. When the cursor returns nothing for a person, nothing is written, so AV225SaldoD still holds the previous person's balance. The caller probably decides whether to emit a row from that balance, so student 9 inherits student 7's 500000 and gets a phantom row. The simplest fix is to set AV225SaldoD to zero at the start of S111, before the cursor opens. Guarding at the caller would mean tracking whether any programme was found, which adds state for the same effect. I also extend the doc comment. I'm not changing the existing behaviour where the last programme read wins.

The test is meant to pin down exactly this order. Student 7 has an instalment, and student 9 has their PERSERAPROBADO row deleted, with 9 processed after 7. The sheet should then hold only the header and one data row, so LastRowNum is 1. I should still check whether other fields set in S125 leak the same way.